The text-table loader in DataLoad is hard to read. The array that holds a file's decrypted lines is named `http`. The per-row split result is named `conters`. `TableName` calls `.ToString()` on a value that is already a string. None of these names say what the values hold, and that makes the parsing loop harder to follow and review. I'd like the loader cleaned up so the names describe the data: file lines and row cells. Parsing behaviour, decryption and the resulting dictionaries must stay exactly the same.

The loader works like this. It reads every line of the file with File.ReadAllLines and decrypts each line, the header included, with SaveWrite.Decrypt. It splits the header into titles on spaces or tabs, dropping empty entries. Then, for each later row, it splits on tabs alone if the row contains a tab, and on spaces or tabs otherwise. It pairs cells with titles up to the shorter of the two lengths. The logic is fine. The problem is naming. `http` holds file lines and has nothing to do with HTTP. `conters` is unclear. `fileName.Split('.')[0].ToString()` converts a string to a string.

I'm only renaming, not restructuring. `http` becomes `fileLines` and `conters` becomes `cells`, and I'm dropping the redundant ToString. I'm not pulling the split logic into a helper. The tab/space rule is subtle: an empty cell keeps its column only in tab-split rows. That rule needs to stay exactly where its comment explains it. Every comparison, bound and split option stays as it is, including the `j < cells.Length && j < titles.Length` guard and the empty-string branch.

LocalizationManager.LoadText reads the same kind of decrypted text file, with an array named `fieldInfo` and a split result named `t_indexOfKey`. For consistency I'll rename those to `fileLines` and `t_cells` without changing behaviour. A test should load a sample table and a localization file and confirm the resulting dictionaries are unchanged. That should cover a tab row with an empty cell and a space-only row.